The free-mode tests need a dual-machine ("SDM") vehicle that carries a crane, the way the real scene builds one. Right now the shared test stage cannot produce one. Without it, the dual-machine task and the garage's crane vehicle cannot be exercised in tests.

The abstract Stage base already has builders for cars, fuel menus, sounds, bars and hidden UI objects, and the new free-mode test class derives from it. Nothing in it yet builds a crane. A free-mode SDM vehicle holds its crane as child 5, so the test vehicle needs one attached in the same layout. I'll add a protected helper that takes a PlayerCar6, creates a "Crane" child, and adds a CraneSingle6 wired to the stage's Holder, ControlsCam and MainCam, plus a sound. Its controls live in a hidden "CraneControls" object under UI, with one "HoriBL" bar parented there. The crane turns a "CraneBase" part about y (axis 1) up to 90 degrees, and the camera targets that part.

I'm reusing the existing Obj/Off/Bar/Sound helpers rather than wiring the crane inline in the test, so any later test can get the same crane. Whether the new crane really lands at child index 5 depends on what Vehicle already creates, and that still needs a look. Tests should check that the dual-machine task finds and drives this crane.